One unreadable file in the library should not stop the rest of a processing run. The broken file should end up marked with a conversion error, and valid photos found in the same sync should still be fully processed. Tests should cover this.

The existing test writes "not an image" into broken.jpg. It then checks three things: metadata loading gives MetaLoadError, a gif comes back as WrongFormat, and hashing a missing path returns null. Nothing checks what happens once processing runs over a library that holds a broken file next to a good one. That is the case that matters to users, because an exception on one file could abort the whole batch.

I'm extending this test rather than writing a separate one, since the broken file is already set up here. I draw a valid good.jpg, resync with LoadAndSyncAsync, and run Processor.ProcessImagesAsync. Then I assert that broken.jpg now carries ErrorReasons.ConvertError and that good.jpg has IsProcessed set. The ConvertError check means the later stage sets the broken file's error reason to ConvertError. The IsProcessed check proves the run did not stop at the bad file. The test name gets longer to say both things. If either assertion fails, the processor's error handling probably needs a look.